The tutorial guide screen has no test coverage. Nothing checks that showing the guide hides its background mask. Nothing checks that following an address like "Main/Bag,open" refreshes the target panel with its argument. Nothing checks that the guide waits for a scene-load event and then stops waiting. Nothing checks that the guide manager returns the current step. I want this behaviour pinned so regressions surface.

I am adding one test, next to the existing ones, that walks the guide through a single step. The guide's behaviour depends on UI manager state, and that state is static. So the shared WorldTest base has to clear the static collections and fields of UIMa, UIBasicsMa and UIPop before each test. Without that, a screen registered under id 1 or 2 leaks between tests. I also need a small screen that records what it receives. RecordingUI does this: it logs OnRefreshUI arguments and can register its own prefab under "UI/name". With it I can provide "Bag" as id 2 and assert that the refresh argument is exactly "open".

For the guide itself, I build a prefab with a child backgroundMask. The test asserts the mask is inactive once ShowUI returns. I set curGuide with an eventId and call FindTransformByAddress. Next comes the waiting logic. waitEvent is a private field, so I read it by reflection rather than widen its visibility for a test. After a few frames I raise StartLoadSceneArgs.EventId, and waitEvent should be true. One more frame should clear it. I am not certain that the count of three frames matches what the guide needs, so I'll confirm it against UIGuide's coroutine. Last, I set curGroup to a group holding the current guide and check that GetCur(0) returns that same instance.